At double game speed a cannon shell can hit its target more than once before it disappears. That deals the tower's damage, and probably the experience reward, twice. Each shell should land exactly once at any speed, so damage and tower progression stay the same when the game is sped up.

When a shell in ca_h_cannon_p reaches its target, it applies damage, credits owner1.exp with CP.Exp_Reward, and calls Destroy(gameObject). Unity defers Destroy to the end of the frame. At speed two the projectile probably gets a second update step within the same frame. It is still alive and still within reach of the target, so the hit logic runs again. I could add a "has hit" flag and check it at the top of the update, or use DestroyImmediate. Setting enabled = false right after Destroy is the smaller fix. A disabled behaviour receives no further Update calls, so the rest of the frame cannot repeat the hit. I still need to check whether any other callback on this script could fire before the object goes away. While I'm in the blast loop, I'll drop the unused blastCP local.

A test should run at speed two against an unarmoured creep and check three things. One hit should take exactly the tower's damage. No more than one blast effect should appear. The checks should use several spawn offsets so that impacts fall in both the first and second step of a frame.